Printing the project review forms (报审表) for survey (Econ), municipal design (Design) and house design (HouseDesign) fails when the project has no province set. The ProvinceNum field is empty, so filtering the document-type dictionary by province breaks. These forms should still print for such projects. When there is no province, every document type of the relevant censor type should be listed, as already happens when the dictionary has no ProvinceNum column.

In Print_Econ and Print_Design, the project's ProvinceNum is read with ToString into j2. When tbPrjDocTypeDic has a ProvinceNum column, j2 is appended unquoted to a Select filter, such as "CensorTypeNum='001' and ProvinceNum=" + j2. If the project row holds DBNull, j2 is an empty string and the expression ends in "ProvinceNum=". DataTable.Select probably can't parse that, so printing throws. The house design printer builds the same kind of filter with MowenNum and CensorTypeNum '003', so it likely fails the same way.

The simplest fix is to treat an empty province like a missing column. I'll require j2 (or MowenNum) to be non-empty before taking the province branch. Otherwise the code falls through to the existing "traditional" filter on CensorTypeNum alone. Quoting the value or substituting a default province would either match nothing or pick an arbitrary province. Falling back to all types matches what the code already does when it can't filter by province. The comments about numeric text also need to say "when not empty". A non-empty, non-numeric ProvinceNum would still break, and I'm leaving that as it is.

For the test, I'll build a project per form (types 101, 301, 201) and null out ProvinceNum in tbCensorPrjInfo. Then I'll run Print_Econ, Print_Design and Print_HouseDesign. The output file name and content should show the project's document type checked (PRJDOCTYPENUM_xxx √) and its SumDocCount of 5. That proves the material types were listed without province filtering.